The method that hides a zone-B promo tile has a crude, unprofessional name. DialogQuit's matching method has a meaningless one. Both are public and called from outside their class. They should get clear, consistent names that say they disable the ads, so readers understand the quit-dialog code.

Right now AppInAppAdsZoneB exposes a public method with a vulgar name. It hides the tile and blocks taps, and it fetches the SpriteRenderer if Awake has not run yet. DialogQuit has disableA, which loops over its AdsZoneB tiles and calls that method on each one. AppInAppAdsZoneB in turn calls disableA through GameObject.Find("DialogQuit") when there is no ad or the device is offline. Neither name says what it does. I'm giving both methods the same name, DisableAds, because they do the same job at two levels: one tile, and the whole dialog. The behaviour stays exactly the same.

These are public members, so I have to update every call site in one go. That means the DialogQuit loop, the offline branch in AppInAppAdsZoneB, and the comment in that branch that names DialogQuit's method. I still need to search the project for any other callers. That includes inspector-wired UnityEvents or SendMessage strings, which would fail silently rather than at compile time. A test should confirm that the offline/no-ad path still hides every tile.